In a Nordic Combined competition, lap times from timing devices are not turned into run times. A kombi sprint lap can be set up, and a start time can be given, but a finish time from a device or a run time from a device does not produce the lap's run time. The cause is that parts of the app disagree about which competition type is "combined" and which lap timing mode is "start and finish" or "time only". Device timing should work end to end for both lap timing modes, so that results appear without manual entry.

Right now the competition type and timing mode enums each carry several names for the same idea. The server handler's timing path only accepts Finish or Split events when LapTimingMode is StartFinishTimes, and it reads custom run times only under CustomRunTimes. LapComputed.UpdateTimes switches on Jumper and Custom. A competition set to StartFinish or TimeOnly, which is probably what the settings pages write, matches neither path. The device event is then rejected with the format-mismatch error, or the lap computation falls through and RunTime is never set. UpdateData returns early unless the type is CrossCountry. Other places check HillTesting or SingleQualification. A competition created as Combined therefore skips large parts of the combined handling.

I could add each synonym to every check. That would spread the confusion further and would still break the next time someone compares against only one name. Instead I am reducing the enums to one name per meaning. CompetitionType keeps Individual, Team and Combined. TimingMode keeps StartFinish and TimeOnly, and Ranking keeps its explicit value 4 so that its number does not shift. Every caller then has to be updated: ServerHandler, LapComputed, LiveInformation, LiveCompetitionInfo, the report and competitor dialogs, the Ewoxx import, the pages view model, the information page, the bib assignment and PagesTests. The comments on the enums record which old spellings were merged. How stored values that used the removed names are read back still needs a look.

In the start-finish case, the lap start should come from the start time setter, and only the finish should come from the device. The test checks that EnableLapTimingStartFinish is true, because that is what the cross-country page's SetLapStartTimes relies on. It runs SetHeatGroups, sets the lap start times, and asserts that lap 1 starts at 10:10. In the time-only case there is no start or finish at all, and the device's RunTime value goes directly to the lap.

I am adding two tests to the timing data tests. Both use a kombi sprint athlete with tag 4711, a finished prologue and lap 1 at 10:10. A small feed helper sets TimingLapIndex to 0 and raises the event. With StartFinish, a finish at 10:13:30 has to set the lap's FinishTime and give a RunTime of 210 seconds. With TimeOnly, a RunTime event of 200 seconds has to become the lap's RunTime. Separately, a jumping test loops over every CompetitionType and checks that a jump computes distance points for each one, so that no type is left out.